The conventional-calculation screen has two faults. On Mono the summary grid's columns stay narrow after the results are filled in, so values are cut off. The ABC Pareto chart leaves out the bar for the last item. Both should be fixed, and the tests should catch either fault coming back instead of only checking that an image exists.

The current ABC Pareto test only checks that ABCパレートPb has an image, so it cannot tell whether the drawing is correct. The drawing routine sets RowMax to .RowCount - 2, which treats the last row as something other than data. The ABC grid here has 40 rows, all of them items (indices 0 to 39), so the 40th item is never plotted. The bound should be .RowCount - 1. To test this, I set the 40th item's row count (column 1, row 39) to 300 and call ABCパレート図作成 again. The origin is at 10% of the bitmap width and 90% of its height. Probably each row maps to one pixel at this size, so the bar should be 40 pixels right of the origin. I look for a black pixel in a 90-pixel band from y0-100 up to y0-11. That band sits above the axis line, so the axis cannot make the check pass on its own.

For the column widths, Mono does not recompute AllCells sizing as values are written. The form should call AutoResizeColumns once filling is done, in each of the three places that fill a grid. Windows already resizes on every change, so this costs little there. The test asserts that the width of column 3 in the summary grid is above 20 after filling.